The vacation model in the project-management area no longer builds against the reworked date-save-format options and the vacation document collection. Its date and time setters still ask for a format value that the enumeration is dropping, and its loop over vacation docs depends on the element type being inferred. I want the vacation start and end dates and times saved in the date-only format as before, with each vacation doc still wrapped and read-only as today.

Each of the four setters (VacationStartDate, VacationStartTime, VacationEndDate, VacationEndTime) builds a new DateTime. It then replaces VacationDocument.Start or Stop with a fresh XWDateTime that is tagged SaveFormat.DateFormat, and it raises OnChange with the property name. The SaveFormat values are being consolidated across the project. Elsewhere XML and DateTimeSort both collapse into DateTime, so DateFormat is probably going away too. The date-only member that stays is Date.

I map DateFormat to Date and not to DateTime. The comment on the start date setter says the value is saved with the date format, and I want the stored representation to match what it is today. Using DateTime would change what gets written for vacations. All four setters need the same swap; otherwise the file still fails to build. Nothing else in the setters changes. The replace-not-modify behaviour and the OnChange names stay exactly as they are.

In the constructor loop over vacations, I declare the loop variable as VacationDoc instead of var. The collection probably enumerates without a generic element type now, so var would give object, and the ResourceVacation constructor would not accept it. The schedule-task loop elsewhere gets the same treatment. The explicit type adds a runtime cast, and a non-VacationDoc element would throw there, so it is worth confirming that the collection only holds vacation docs.

A test should check three things. Setting each of the four properties writes a Start or Stop whose save format is Date. The time-of-day or date portion that the setter does not touch is preserved. Every wrapper created in the constructor carries the readOnly flag that was passed in.